The handheld test suites drive every PDA screen through a shared helper class called `Pda9`. It opens a screen by key, scans, picks lookups, edits fields, submits, inserts seed rows and mints unique codes. The name says nothing about what the class is, and the "9" gives no hint. Anyone writing or reading a handheld test has to look up the helper before the test makes sense. The helper should have a descriptive name, used the same way in every test file, with no change to what any test does or checks.

Today most handheld tests start with something like `new Pda9(app, "PalletEx")`, passing the app fixture and a screen key. The tests then use that object's `Open`, `Scan`, `Select`, `Lookup`, `Field` and `Submit` to drive the screen. They use `Insert` and `Db` to seed data and assert on it. They call the static `Pda9.Code` with a prefix to make unique barcodes, bill numbers and material numbers. The class is really a client for one PDA model screen plus a small seeding toolkit. The name `Pda9` hides that, and I can't tell what the "9" means.

I want to rename it to `PdaModelClient`, because the tests mostly use it as a client bound to one PDA model by key. The class is probably declared in shared test infrastructure, so the declaration and its constructor change there. Then every use site changes in the test classes that depend on it. That includes `HandheldMoreTests`, `BomVerificationTests`, `PackageExTests`, `PackageExUnpackTests` and `PalletTests`, and probably others I still need to search for. The signatures inside the tests follow along. The private helpers `Box` and `BillNoRule` take the client as a parameter, so their parameter types change too.

I considered a lighter route that the code itself invites. I could keep `Pda9` and add a `using` alias, or add a thin subclass under the new name and move over time. Either way, two names would refer to one thing, and the old name would keep showing up in new tests copied from old ones. The aim is readability, so a clean, complete rename is better. The compiler will catch any use I miss, so the whole change is easy to check.

There are a few details to keep straight. `Code` is static, so calls like `Pda9.Code("A")[..6]` in the three-in-one boxing test, and `Pda9.Code("X")[..6]` in `PackageExTests`, must become qualified calls on the new type. Slicing the first six characters of the result must stay exactly as it is. Some tests build the client with an empty key just to reach `Insert` and `Db`, such as `BillNoRule(new Pda9(app, ""), "PrdCutterTransfer")`. That use moves over unchanged. The screen keys, the `SysCodeRule` seeding, the K3Cloud data folder setup and every asserted message stay exactly as they are. I should not slip any behaviour change into what should be a pure rename. Strings, comments or docs that mention the old name also need a search so they don't go stale.

Tests that only use `app.PostAsync` directly, such as the `pda/create` and `pda/selectLookupData` calls, don't touch the helper. They need no edit beyond the shared seeding lines that do.

No new test is needed, because nothing about runtime behaviour is meant to change. The existing handheld tests are the check. The build must succeed with no remaining reference to `Pda9`, and every test must keep its current outcome. That covers palletizing, PalletEx, three-in-one boxing and unpacking, cutter transfer, parts verification, the outsourcing dispatch and receipt, the employee card, the barcode quantity change and the two stock-query screens. If any of them behaves differently afterwards, the rename touched more than a name, and I should look at that before going on.